When the total action ratio or the drench supply ratio changes on one input action line, other line views also react and spread values across their supports. Each line should recompute only when its own ratio changes, so sibling lines are not silently overwritten.

Both TotalActionRatioProperty_Changed and TotalActionSupplyDrenchRatioProperty_Changed receive an UpdatablePropertyChangedEventArgs that carries the EntityView the change belongs to. Neither handler looks at it. The first only bails out for post-treatment lines, and the second only checks that ProdFactId is set before calling UpdateSuppliesByDrenchByHa(true). The property-changed events are probably raised at a shared level, so every subscribed view runs its spreading logic even when another line's ratio changed. That recomputes supports on lines that were never touched.

I'll add a ReferenceEquals(e.EntityView, this) guard to both handlers, so a view ignores events meant for another instance. I compare by reference and not by Equals, because distinct views may compare equal by entity. The existing post-treatment and product checks stay as they are. I should still check whether any code relies on cross-view propagation. A test should change the ratio on one of two line views and assert that only that view's supplies are recomputed.